When a custom sort is applied to a SQL command that has more than one windowed "partition by … order by" clause, only the first clause is put back correctly. Every placeholder gets the first clause's text, so the later window functions come out wrong. Each partition clause should return to its own place unchanged.

Today, when Sort is set, the method finds "partition by .+?order by [^)]" with a single Match, swaps every occurrence for a "{partition}" placeholder, and strips the "order by" clauses. It then appends the new order by and calls command.Replace("{partition}", m.Value). That Replace fills every placeholder with the first match's text. With two differently defined windows, the second one silently takes the first one's partition and order. The cause is that only one match is captured while reg1.Replace substitutes all of them.

I'll collect all matches with Matches. Then I restore the placeholders in order with a Regex.Replace evaluator that takes each one's value from the collection, using a running counter. This depends on the placeholders staying in the same left-to-right order as the original matches. They do, because the "order by" stripping and the appended sort don't add any "{partition}" text, unless the Sort string itself contains "{partition}", which probably never happens. A test should cover a query with two distinct partition clauses and check that each comes back in place. It should also check that a query with none is left unchanged.